The code that saves and restores URL settings for the CorasWorks web part is hard to read. It works with a series of local variables named only by number, `entity2` through `entity6`, in both the saving and the restoring methods. A reader cannot tell which property each one holds without tracing it back to its key. Each local should be named after the property it carries, so the two methods can be read and compared at a glance. Behaviour must not change at all. In particular, the property-bag keys and the web part properties they map to must stay exactly as they are.

The handler has two matching methods. The first takes each non-empty URL-bearing string: urlToTabsXml, tabsXml, urlToNavigationItemsXml, navXml and passThroughXML. For each one it creates an SPUrlEntity, calls SetContext(Web, value), and stores the entity in CustomWebPartPropertyBag under a key such as "ppUrlUrlToTabsXml" or "ppUrlNavXml". The second method does the reverse. It checks ContainsKey for each key, casts the stored object back to SPUrlEntity, calls SetContext(Web), and assigns ContextUrl to the matching property on item, such as UrlToTabsXml, TabsXml, UrlToNavigationItemsXml, NavXml and PassThroughXML.

The problem is readability, not correctness. Every block uses a local named entity2, entity3, and so on up to entity6. The numbers carry no meaning. The only way to know that entity4 is the navigation-items URL is to read the key string beside it. When the two methods are set side by side, the same number happens to mean the same property in each, but nothing makes that obvious or enforces it.

I plan to rename each local after what it holds: urlToTabsXmlEntity, tabsXmlEntity, urlToNavigationItemsXmlEntity, navXmlEntity and passThroughXmlEntity. I will use the same names in both methods, so the save and restore blocks for a property read as a pair. For the pass-through local I will use "Xml" casing, in line with the other names, even though the parameter is passThroughXML and the key is "ppUrlPassThroughXML". I will leave the parameter, the key and the item property alone, because only the local is new naming. Another option is to fold the five near-identical blocks into a helper driven by a key-to-value map. That would be a bigger change with more room for error, and it would mix a structural change into what should be a pure rename. I am keeping the block structure exactly as it is.

The key strings are the most important thing to keep unchanged. They are probably persisted with the web part data and read back later. Any change to them, even in letter case, would quietly stop settings from being restored. The same applies to the order of calls, the IsNullOrEmpty and ContainsKey guards, and the surrounding catch blocks. None of these change. Each local is declared inside its own if block, so the new names cannot clash with each other or leak between blocks. I still need to check that none of the new names shadow a field or property on the class. I also need to check whether the block before entity2 in each method uses a numbered name that should be renamed to match.

The change is contained to this file, and the locals are method-scoped, so no caller or other file is affected. I should look over the rest of the file for any remaining numbered locals or comments that refer to "entity3" and similar names, so the naming ends up consistent.

Since behaviour should be identical, the useful test is a round trip. Populate all five inputs, run the saving method, and check that the property bag holds exactly the five expected keys, each with an SPUrlEntity. Then run the restoring method against a fresh item and check that each item property receives the ContextUrl from the right key. A second case should leave some inputs empty and confirm that their keys are absent and their item properties are left alone. That pins down the mapping the rename must not disturb.